Every RESULTLIST view object in the sale and issue protocol libraries repeats the same private REC list and the same ResultCollection getter. The copies have drifted apart in their comments and must all be edited for any change. One shared definition per protocol is wanted instead, with no change to how replies deserialize.

SalePurchaseorderQueryResultListVO keeps its own private List named REC, initialised empty, and exposes it through the read-only ResultCollection property. The comment notes that a reply without REC elements leaves the list empty. The sale condition-order and order-query list classes, and the issue-side list classes, are the same except for the element type. I am moving that body into a generic abstract base, RecordListVO<TRecord>, in the SaleResultListVO namespace. This class then only inherits it with SalePurchaseorderQueryResultCollectionVO as the type argument, and its now-unused System.Collections.Generic import goes away. The issue side gets its own base in IssueResultListVO, so each protocol assembly stays self-contained.

The field name REC has to stay exactly as it is, because the deserializer probably fills it by name, possibly through reflection. I still need to check whether it finds a private field declared on a base class, since non-public inherited fields are not always returned by a derived-type lookup. A test should deserialize a reply with several REC entries and one with none, then assert the collection's count and contents.